The NFS-e response converters use local variable names that say the wrong thing, and that makes the code hard to follow. In the consult-NFS-e-by-RPS converter, a single composite NFS-e object is named as if it were a list. In the faixa (range) consult converter, the cast origin item is named after the lot-RPS consultation. Someone reading or debugging these methods is sent in the wrong direction. The variables should be named for what they hold, and behavior should stay exactly the same.

In ConverteConsultarNfseRpsResposta, when orig.Item is a tcCompNfse, the code builds one nfsetipos.tcCompNfse. It fills in Nfse and InfNfse, converts the InfNfse through ConverteNfse and assigns the object to dest.Item. The local is called ListaCompNfse, but it is not an array. The faixa converter just below uses the same name for an actual tcCompNfse[] array, so the two read alike even though one is a single object and the other is a list. In the faixa branch, the origin item is cast to ConsultarNfseFaixaRespostaListaNfse and stored in ConsultarLoteRPS. That name points to a different operation and was probably carried over from a similar method.

I am only renaming. The single object becomes CompNfse, which matches the field it mirrors. The faixa cast becomes ConsultarNfseFaixa, which matches its type. I leave the array ListaCompNfse in the faixa branch alone because that name is correct there. Both names are locals scoped to their if blocks, so no other code can refer to them. I still need to update every use inside each block: the Nfse and InfNfse initialisations, the nfseDest assignment and the dest.Item assignment in the first block, and the read of CompNfse[0].Nfse.InfNfse in the second. The new CompNfse local does not clash with anything in its scope, because CompNfse otherwise appears only as member access such as ConsultarNfseFaixa.CompNfse.

Nothing changes at runtime. The faixa branch still converts only CompNfse[0] and still sets versao to "2.00". I am not touching that behavior in this change. Existing conversion tests, if any, should keep passing. A useful check is that converting a tcCompNfse response still gives a dest.Item of type nfsetipos.tcCompNfse with the converted InfNfse fields.